Several end-to-end tests start the program the same way: write the wall-and-touch frames, start it on a sensor, then wait for the control GUI to hear that the base depth is captured. New remote-controller tests need this same start-up too. Repeating three lines everywhere is noisy and easy to get subtly wrong. One shared way to do this start-up is wanted.

Today each test in the detection test file calls WriteWallAndTouches with the sensor name, then Start, then asserts WaitForGui(0x03, 0x03). The new remote-controller tests would need that same triple before they send any GUI messages. I'll put a single method on ProgramRun that takes the sensor string and does all three steps, so every test starts from the same point: a base depth at 2000 mm that the GUI has been told about.

Inside a helper there is no Assert, and I don't want ProgramRun to depend on xunit for this. So a false result from WaitForGui becomes a thrown TimeoutException with a clear message, and the test still fails at the right spot. Then I replace the triples in the existing tests, both the "kinect" ones and the parameterised ones, keeping their later BaseDepth.xml waits as they are. The tests themselves check the helper: every one of them has to get past start-up before anything else runs.